The center-notice contract check decides whether an actor is in the management class by comparing the role against the Manager enum value. With the role enum being reworked, that comparison no longer reliably marks roles 3 and below as managers. It should keep doing so, because otherwise the contract starts misjudging real responses.

Right now the contract reads actorRole as a number between Owner and Parent and sets admin to role <= (int)User_Role.Manager. canManage must equal admin, canPublish is derived from admin, and canAcknowledge is limited by it. The contract describes what the response carries on the wire, so the cutoff has to stay at the numeric role values. It should not move whenever the enum changes. The enum is probably being renumbered or gaining members in other files, so tying the boundary to the Manager member would quietly move it. I'm pinning the cutoff to the literal 3 instead of adding a new named constant, because the comments here already talk about roles by their numbers (23, 24, 25).

The range bounds still come from Owner and Parent, and I still need to confirm that those values match the response data after the enum rework. The canPublish and canAcknowledge rules keep their current form. A test should send actor roles at 3 and at the next role above it. It should check that canManage, canPublish and canAcknowledge agree with the contract on both sides of that boundary.